The enum for how visible sites index ASPX page content uses SCREAMING_CASE member names (ALWAYS_INDEX, DONT_INDEX, NEVER_INDEX). These do not follow .NET naming conventions and trip style analysis. The members should use PascalCase naming, and every reference in the admin form should still save and restore the radio-button choice exactly as it does today.

The admin form maps three radio buttons onto SiteData.ASPXPageContent. On save, rbAlwaysIndxASPX selects ALWAYS_INDEX and rbNotIndxASPX selects DONT_INDEX. Anything else falls through to NEVER_INDEX. On load, the form compares data.VisSiteAspxPageContent against ALWAYS_INDEX and then DONT_INDEX, and sets the Checked states to match. The member names are all-caps with underscores, which goes against the usual .NET enum naming. I want to rename them to AlwaysIndex, DoNotIndex and NeverIndex, spelling out "DoNot" rather than keeping the contraction. I am renaming rather than adding aliases, because duplicate-valued members would leave two spellings in use and make switch statements and ToString output ambiguous.

The rename must not change the underlying values, so I keep each member in its position, or keep any explicit values. If the value is ever persisted or serialized by name, a rename would break that, and that path still needs a check. The enum definition lives in SiteData, probably in another file. It and any other users elsewhere in the project have to be updated in the same change, or the build fails. The save branches and the load comparisons in this form only swap identifiers; their logic stays the same. A round-trip test is worth having: set each of the three values, load it into the form, save it back, and assert the value is unchanged, with the final case falling through to NeverIndex.